The conditional-formatting/command editor and the related grid parent helpers only work when bound to a TOLAPGrid. When they are bound to the chart control, they fail with a cast exception. The chart and grid share a common analysis base, so these pieces should accept either one. That way formatting, palettes and cell colours also work for charts.

Right now the Grid property does a direct cast of _Grid to TOLAPGrid. It throws whenever the bound control is anything else, and returns null before Init. When the palettes change, the Assign path uses "as TOLAPGrid", so with a chart attached the colour cell pool rebuild is quietly skipped. The grid parent Init methods also cast AGrid to TOLAPGrid. The root problem is that the code is typed against the concrete grid even though TOLAPGrid and TOLAPChart both derive from TOLAPAnalysis.

I'll retype Grid and the palette-rebuild variable to SydeMex.WinForms.Analysis.TOLAPAnalysis. I'll also let FParentOLAP take AGrid without a cast. I'm not adding a separate chart branch, because the members that are used, such as InternalGridInner, probably live on the base. That needs checking. The null check on InternalGridInner stays as it is, so an analysis control without an inner grid is still skipped. FParentOLAP's declared type probably has to widen as well. Tests should bind a chart and confirm there is no cast exception and that the pool rebuilds after a palette change.